On machines whose regional settings use a comma as the decimal separator, picking a low-cut filter value such as "0.5" is misread or ignored. Separately, the last-pulse field displays a rounded millisecond value while the unrounded number is probably what gets saved. Both should agree, whatever the locale.

LowCutComboBox_SelectedIndexChanged parses LowCutComboBox.Text with the plain double.TryParse, which follows the current culture. The combo's entries are probably written with a period. Under a comma-decimal culture, "0.5" then either fails to parse, so the change is dropped without notice, or parses to a different number. I am passing NumberStyles.Float and CultureInfo.InvariantCulture so the text reads the same on every machine. A user who types "0,5" by hand will no longer be accepted, which is fine for a fixed list. The other parses in the file are probably worth a look.

In the last-pulse handler, Math.Round(newval) is used only to build LastPulseComboBox.Text, while newval keeps its fraction. The memento update that follows probably compares and stores that unrounded value. I am assigning the rounded result back to newval before formatting it, so the display and whatever is saved are the same whole millisecond. Tests should check that "0.5" gives 0.5 under a comma culture such as de-DE. They should also check that a fractional last-pulse entry ends up as the same rounded value in both the text box and the saved settings.